Settling a receivable or payable writes several records: the payment entry, the title's paid amount and status, a bank movement, and the bank balance. Each repository call opens its own connection, so a failure partway leaves these out of step, for example a payment recorded without the balance updated. These writes need to be able to commit or roll back together as one unit.

Today `Inserir` on the payment repository creates its own connection from `_dbFactory` and runs the insert, then a follow-up `SELECT numero` to read back the database-assigned number, with no transaction. The title updates (`AtualizarBaixa`), the movement insert and `AtualizarSaldo` do the same. A service that chains these calls has no way to put them in one transaction, because every call works on its own connection. I let each method take an optional `IDbConnection` and `IDbTransaction`. When the caller passes neither, the method still opens and disposes its own connection as before. When the caller passes a connection, the method uses it and does not dispose it, since `conexaoPropria` stays null in that case. I pass `tx` to both Dapper calls. The numero read-back matters most here: inside the transaction it has to see the uncommitted insert, so it has to run on the same connection and transaction.

The interfaces need matching signatures. The payment service, which is not part of this work yet, then has to open the connection, begin the transaction, and commit or roll back. A test should show that a rollback leaves no baixa row and that `Numero` is still filled in inside the transaction.